Several game test classes each carry their own private copy of the same small helper, which builds an FyEvent whose UnityEvent value invokes an action. The copies drift and clutter the tests. Test authors should get this helper once from the shared GameTest base instead.

Today J16_PinchZoomTests has an Event(string name) helper that builds an FyEvent with m_UseValue set and a fresh UnityEvent, then adds a listener recording the name into m_Calls. J64_UntangleWiresTests and J63_PentagramTrackballTests each define a static Event(UnityAction) that does the same construction with an arbitrary action. That is three copies of the same FyEvent setup. I am moving the action-taking form into GameTest, presumably as a protected helper, so every subclass can call Event(action). That base method still needs writing and checking.

In the pinch test I keep the string overload because its call sites read well. It becomes a one-line wrapper that passes a lambda adding the name to m_Calls. The two other classes drop their static copies and resolve to the inherited one. With no direct UnityEvent construction left, the UnityEngine.Events using goes from all three files. J63 still calls m_Value.AddListener on the returned event, which needs no import. Existing tests that assert on m_Calls order and m_Rests counts should pass unchanged.